The test where a valve-based pipe criticality run is followed by its report keeps the user signed in for the whole test. The report step should run after the sign-in has ended, so the test checks that the report still lists the valves of the run without a live session.

At present the test opens the signed-in user with a using declaration at the top. The sign-in therefore covers the resilience run through ModelModule.RunResilence and also the later RunPipeCriticalityReport call, since both happen before the method returns. As a result the test cannot show whether the report works from the saved results file alone or only because the session is still open.

I will narrow the scope. A using statement will wrap only the Drive of the frmResilence run, with optValve checked, and will wait for the results file to exist. The report Drive then runs after the sign-in has been disposed. The asserted title "Valve Resilience Report (2 valves)" and the regInfo layer and field setup stay as they are. If RunPipeCriticalityReport does need a session, this test will now fail, and that probably needs a look in the report code and not here.